The provisioning enums are getting clearer names. The Teams provision type is to be named explicitly after Microsoft Teams. The requester permission levels move from "not allowed / editable" wording to "block / update" wording. The code that publishes the three default team templates (Public team, Department team, Manage a project) still uses the old names, so it no longer matches the enums and will not build. Update it to the new vocabulary. Each template must keep exactly the same behaviour: the same property values, the same approvals and policies, and the same fields that requesters may or may not change.

This method seeds three default templates, each through a PublishResourceTemplateCommand, and then runs them through _provisioningModule.ExecuteCommand. "Public team" uses the admin-only approval and policyIdsForPrivateGroupTemplate. "Department team" uses the manager-then-admin approval and policyIds. "Manage a project" uses manager approval, the com.microsoft.teams.template.ManageAProject msTemplateId and policyIds, and it puts the current user's AAD id in managerOfRequesterAsOwnerFallback. All three pass ResourceProvisionTypeEnum.Team. Each has the same eleven properties. Only "owners" and "members" are RequesterPermissionLevelEnum.Editable; everything else is NotAllowed.

The provision type and permission level enums are being renamed. Team becomes MicrosoftTeam, NotAllowed becomes Block, and Editable becomes Update. Those names probably match the wording used elsewhere in the product, and this seeding code is one of the places that still refers to the old members. The job here is a mechanical rename with no change in meaning. The two current levels map one to one onto the new ones, so every NotAllowed becomes Block and every Editable becomes Update. Nothing gets loosened or tightened along the way.

I considered keeping the old member names as obsolete aliases with the same underlying values, so this file could stay as it is. I'd rather not. Two names for one value invite drift, and a default template is exactly where a reader expects the current vocabulary. A clean rename also lets the compiler show every remaining reference to the old names, which is the point. I also keep the template contents, the comments about which approval and policies each team gets, and the argument order exactly as they are, so the change is easy to check as "names only."

The riskier edge is persistence and serialization, not this file. If these enums are stored or sent over the wire as integers, renaming members changes nothing at runtime. If anything serializes them by name, the rename changes what is written and read. That could be JSON in template storage, the TypeScript generation, or API contracts. Templates already stored under "Team", "NotAllowed" or "Editable" would then fail to read back or read back wrong. That still needs a look before this lands. I also need to check whether the numeric values of the new members match the old ones, in case something was reordered in the enum definitions.

Beyond this method, every other reference to ResourceProvisionTypeEnum.Team and the two old permission levels has to move as well. That includes validation that compares the requester's input against the permission level, and the front end if it consumes generated TypeScript for these enums. The build will catch the C# references. String comparisons and the client side will not be caught, so they probably need a search by the old names.

A test should run this seeding against a fake provisioning module and capture the three commands. It should then assert the following for each one. The provision type is MicrosoftTeam. "owners" and "members" carry Update. All other nine properties carry Block. The property values stay as they are: privacy false for Public team and true for the other two, showWorkspaceInOutlook true only for Department team, includeManagerOfRequesterAsOwner true only for Manage a project, and the AAD id fallback present only there. The approval ids and policy id lists are the ones each template had before. That pins the rename down as behaviour-preserving.